When a file that is not a valid licence is left behind in the account folder, a real licence later written over it is never picked up. The client keeps running without it until restart. A licence written over a leftover file should be imported as soon as it lands, like a freshly created one.

The watcher on the account directory, filtered to cFileName, only subscribes to Created and sends that event to gWatcher_Created, which calls readLicenceFile. A file that is not a licence stays where it is. When the next write goes over that existing file, the system raises Changed, not Created, so nothing reads it. I'll hook Changed to the same handler instead of writing a second one, because the reaction is identical. Dispose also has to unsubscribe it.

Subscribing to Changed brings its own problem. A single write can fire several Changed events, possibly on different threads. So several reads could run at once on a file that is still being written or already deleted. I'll take a lock on gWatcher, a private object that exists for the watcher's whole life. Inside the lock I'll check File.Exists first, so a late event that arrives after the import removed the file simply does nothing.

A test should write junk and wait long enough to confirm the file stays. It should then write a real licence over it and poll until the file is gone. Finally it should check that the loaded account carries the new MachineID.